The factory's duplication methods (Duplicate, DuplicateWorker, ForcedDuplicate) and a few lookup helpers return a loose base type. Every caller has to add an `as SomeType` cast to get back the type it already passed in. This happens across shape models, sound properties, profiles, structural models, polylines, poly loops, faces, face sets and built elements. The casts add noise, and when one is wrong it quietly produces null instead of failing at compile time. Duplicating an entity should hand back the same static type that went in, so callers can drop the casts and the compiler catches mismatches.

Right now every duplication call site follows the same pattern. It calls `db.Factory.Duplicate(x)` or `DuplicateWorker(this, options)` or `ForcedDuplicate(this, ..., "")`, then narrows the result with `as`. In `IfcShapeModel`'s duplicating constructor, `OfShapeAspect` is set from `Duplicate(m.mOfShapeAspect) as IfcShapeAspect`. In `GetCurve`, the boolean-result branch assigns `form.childSweptAreaSolid(clippings) as IfcSweptAreaSolid` to `sas`. The structural analysis model does the same for its placement, its load groups and its result groups. The polyline, poly loop, face and connected face set caching paths cast the worker result before building their cache keys from it.

The cause is that these methods return a general base type, even though the caller always knows the concrete type it passed in. The `as` casts are there only to satisfy the type checker. They are a liability, because a mismatch turns into a null that surfaces later as a null reference. Examples are `p2.BuildStringSTEP`, `differs.BuildStringSTEP` and `ele.GlobalId`, which would fail far from the real error.

I'll make the duplication entry points return the type of their argument, inferred from it. Then `Duplicate(m.mOfShapeAspect)` yields an `IfcShapeAspect` directly, and `DuplicateWorker(this, options)` inside `IfcPolyline` yields an `IfcPolyline`. `childSweptAreaSolid` should return `IfcSweptAreaSolid` itself rather than something callers narrow. The `FindProperty("Pset_MemberCommon")` call in the structural code also loses its cast while still being assigned to an `IfcPropertySingleValue`. Its signature or return type probably needs adjusting as well, and I still need to check what it returns and whether other callers rely on the broader type. I prefer typed returns over keeping the casts with null checks. The casts would leave the failure mode in place, and the typed return is what every call site already assumes.

There is one thing to watch. Wherever the static type of the argument is broader than the caller expects, inference will give the broader type, and the compile will fail. That is the point, but each such site needs looking at individually. Inside the factory, the concrete object created must still be converted to the requested type, so the factory now owns that one cast. If duplication across releases ever produces a different class, the failure moves there. I need to check how it behaves. The compile will also flag further call sites in files I haven't touched yet, and each needs the same cleanup.

Tests should pin down behaviour, not just compilation. Duplicating a shape model with a shape aspect into another database should give a non-null `IfcShapeAspect`. Profile and polyline de-duplication through the STEP-string cache should still return the existing instance for identical input. Splitting a built element should still produce pieces with the hashed GlobalIds. `GetCurve` on a representation holding a boolean result over a swept solid should still set `sas` and the swept plane.